The Fenrolio guardian rescue and the related networked notices rely on bare numbers: Photon event codes 179 through 183, the 0.32 s launch floor, the 8 m drop height, the 12 m blast radius, the 3.69 s late-arrival window, the 8 s re-arm delay, and the run and crouch timings. The same values are repeated between sender and receiver and across files, so a change in one place can quietly break agreement between peers. I want each value defined once and shared, with network behaviour unchanged. The guardian's particles should also follow the game's particle scaling instead of always running at full quality.

Right now the guardian code writes its tuning and protocol values inline. The sender sets launchSeconds to .32f. The receiver checks launch>=.32f and rejects events whose age passes landing+3.69f. The actor is instantiated 8f above the landing point, and GuardianBlast squares a literal 12f. The chase re-arm compares against 8f. RaiseEvent sends code 180, and in another file OnEvent compares ev.Code against 180, 181, 182, 183 and 179. Some publishers even declare their own local const byte for the code. Each of these pairs only works because two literals happen to match.

That is the real need. The receiver's bounds are documented as mirroring the sender's rules, but nothing in the code ties them together. If someone adjusts the drop timing on GuardianActor, or renumbers an event to avoid a clash with another mod, the receiver still has the old number. Remote clients would then drop every guardian event without any visible error. The same holds for the pose code's 1.05 / .28 / .36 s run, turn and crouch phases, which have to line up with the actor's motion. It also holds for the festival's 68.5 s show length and 63.4 s finale point.

I'll put the motion and geometry values on GuardianActor as DropDuration, DropHeight, ExitDuration, BlastRadius, RunDuration, StumbleDuration and FallDuration, since that class owns the animation they describe. The festival values go on FestivalLights. The event codes become shared named constants (GuardianEvent, GratitudeEvent, CheckoutNoticeEvent, RescueNoticeEvent, HitEvent), used by both RaiseEvent and the OnEvent dispatch. Keeping per-method local consts would still leave the dispatcher with its own copy, so that doesn't solve anything. The re-arm delay becomes GuardianRearmSeconds beside the chase tracking. The guardian's ParticleQuality is set from ParticleScale instead of 1f. I still need to confirm that ParticleScale already carries the user's setting, because this is the one deliberate behaviour change.

The constants have to keep exactly the current values. Otherwise this turns into a protocol change between mixed client versions: event bytes 179 to 183, 0.32, 8, 12, 3.69, 1.05, .28, .36, 68.5 and 63.4. I am leaving the rest as they are: the 3.99f landing tolerance, the 30 s landing cap, the −3 s future limit, the 4 s landing floor and the 12 s / 8 s festival windows. Some of those, like the 12 s / 8 s festival windows, are duplicated too, and folding them in would widen the change. Types matter too. Event codes stay byte, the same type as ev.Code. The durations must stay float so the float and double arithmetic in the age checks behaves as it does now.

While I'm changing the pose file, the hurt-line pick uses Math.Floor(HitAt * DanceStart). The comment says the hurt lines are indexed by a tenths-of-a-second value, so using DanceStart there looks like a constant that was misapplied. I'll switch it to 10 so the line choice follows the comment. The comments that quote 0.32 + 0.45 = 0.77 s and the 12 m radius should still be accurate afterwards, and I should re-read them.

For tests, I want to pin down several things. The numeric values of every event constant stay at 179 through 183. An event built by the sender with short dialogue clips gives impact 0.77 s and landing 4.77 s, and the receiver accepts it. An event arriving more than 3.69 s past landing is rejected. An enemy just inside 12 m is hit by GuardianBlast while one just outside is not, unless it is the chased victim. A chase only re-arms after the full re-arm delay. A fixed HitAt always selects the same hurt line, using the ×10 index.